The camera controller and several other scripts no longer compile. Their calls to the pointer's raycast helper (GetRaycastHit) use parameter names that don't match the method, and each file spells them differently. The build needs to work again, and every caller should ask for ray distance and layer-mask overrides the same way.

In this controller, the focus-on-hit call passes useHighlight: true and useFilter: true and then 10000f positionally. A positional argument after named ones is fragile, and the names don't match the helper's current signature. The zoom and pan paths pass the orbit-camera mask as exclusiveLayersInNumbers. Other callers use maxDist, mask, raycastDist and layerMask for the same ideas, which suggests the helper's signature drifted while its callers did not keep up. I could add overloads or aliases to the helper for each old spelling, but that keeps the inconsistency alive. I'll rename the arguments at every call site to distance and overrideMask instead. The Cave controller already passes two leading positional bools before these, so the helper probably takes two optional bools first.

The one edge case is the focus call. I'm dropping the explicit true/true flags and passing only distance, so I still need to confirm the helper's defaults for those two bools give the same highlighting and filtering behaviour here. For zoom and pan, the orbit mask must still act as a replacement mask. The `using SpaceNavigatorDriver` move is cosmetic. A test should check that a click still focuses on geometry up to 10000 units away, and that zoom and pan only hit layers in _orbitCamLayerMask.